The all-info history export builds its archive by calling each per-device history writer through its own hand-written wrapper. There are seven of them, and each repeats the same session, full date range and all-info arguments. Adding a history type means copying another wrapper, and the shared arguments can drift between copies without anyone noticing. I want the list of writers to be just the list of history methods, with the common arguments stated once. The archive contents, entry names and order must stay exactly as they are today.

Right now CreateAllInfoHistoryFile builds an array of Func<Guid, string>. Each element is a lambda that declares a local, calls one Create*HistoryFile method with sessionId, the device id, DateTime.MinValue, DateTime.MaxValue, the out local and true, and then returns the path. The loop runs over devices and then writers, calls write(device.Id), and adds the file to the zip under device.Id + "/" + the file name. The seven lambdas differ only in which method they call, so that duplication is the whole problem.

I can't put the method groups straight into a Func array, because these methods return ErrorId and take an out string. Func and Action have no way to express an out parameter. One option is to change the history methods so they return the path, but they are public and probably have other callers, so I don't want to change their signatures for this. I will declare a private delegate type whose signature matches the methods exactly, with the same parameter types, the same out position and the same ErrorId return. Then the method groups convert implicitly, and the array becomes a plain list of names. The loop makes the one call with the shared arguments and captures the path through a local out variable.

Behaviour should not change. The writer order is kept, so the zip entries are added in the same sequence. The ErrorId each writer returns is still ignored, as it was inside the lambdas. The last argument is still a hard-coded true, not the method's beAllInfos parameter, the same as before; this refactor does not touch that. If any method's signature ever drifts from the delegate, the compiler will reject the array entry. That is a better outcome than a lambda quietly adapting to the new signature. Nothing outside this method needs to change, because the delegate is private.

A test should create the archive for more than one device. It should check that every device folder holds one entry for each of the seven history file names. It should also check that each writer was given the full date range and true.